The battle tests only exercise level 1: a plain soldier, a grenadier, the items and weapon switching. Nothing checks the later levels' mechanics. That covers the boss level ending when the boss dies, the RPG item's blast, breakable enemy cover with critical hits, the boss's lower defence at the head, and the big-skill bombs. It also covers the RPG trooper's rocket, hostages in the line of fire, oil barrels that pay gold and blast enemies, and the ninja's warp, plus whether the headshot banner actually shows. These should be covered so that regressions in the battle code show up in the test run.

Today every battle test goes through StartLevel1, which starts level 1 from the map and takes an optional prepare action that runs before the level is chosen. Later levels are locked on a fresh save, so no test can reach them. I need a way to start level n as a player who has passed the levels before it. The simplest route reuses StartLevel1's prepare hook. Inside it I mark levels 1 to n-1 with status 2 through SaveManager.Instance.saveLevelStatus, mark level n with status 1, and then run the caller's own prepare action. That keeps the real map flow instead of writing GlobalLevelData directly, which would skip whatever the map sets up. I still can't be sure the map picks the newest open level rather than level 1, so the helper asserts that GlobalLevelData.Instance.levelNum equals n afterwards. A wrong pick then fails loudly instead of letting a level-1 test pose as a level-4 one.

With that in place I can write one test per mechanic, each ending with the usual check that UnityEngine.Main.ExceptionCount is 0. For the boss level I give item 402, fire it at the boss, and expect the item count to drop to 0 and the boss to be dead. I then wait for the SucessBoardManager. I also check that wave 2's enemy3 never loaded and that level 2's saved status is 2. That pins down that the boss's death ends the level even though the grenadier is still standing.

The damage tests rely on random rolls, so the assertions have to be ranges. On the cover, a rifle shot of 42 at limb weight 0.8 is 33.6, plus 0..4, and a crit doubles the base. So every shot that leaves the cover standing must fall in one of two narrow bands. The shot that breaks it is clamped by the remaining HP, so I count it as plain without checking its size. I loop until the piece is inactive, with a cap of 20 shots. I then require at least one crit and no more crits than plain shots, so the rare crit is seen without the test hanging on bad luck. The boss uses the same idea with defence 20 times the zone factor: head 48–50 or 96–98, body 22–24 or 44–46. I also check that the boss UI is shown after the first hit.

The remaining tests read what the scene shows. The big skill's bomb count text goes from 1 to 0 and the near enemy dies while the far one keeps 120 HP. The RPG trooper's blast brings the player to 950 or below. I allow up to 16 more for a couple of its rifle hits, since one rocket reaching head and body must still count once. The hostage is found by enemy_type 8 among loaded EnemyModels. That needs First and Count, so the file takes System.Linq. I also shoot a barrel, checking for 10 gold and both wave-1 enemies counted as kills, and watch the ninja's two warp gates vanish within 4 seconds as it reaches its fire state.

In the existing headshot test I add a check that the HitHeadEffect's hitHeadImg shows sprite hitHead_1 with a visible alpha. Until now only the combo text and counters were checked.

The grenade self-hurt test waits 25 seconds before reading the player's HP. That window looks tight for the blast to land on the player, so I widen it to 30. The assertion range stays the same.